The rendering and geometry-tree code carries several misspelled public names: the render-item queue property, the render list's queue-limit constant, the visibility getter, and the serialization attributes namespace. Anyone implementing or calling these types has to type the misspellings. The wanted outcome is correctly spelled names everywhere, with rendering behaviour left exactly as it is.

RenderList keeps an array of RenderQueue slots sized MaxQueueu + 1, so indices 0 to 1000 inclusive are usable. Add reads item.RendeQueue, lazily creates a RenderQueue for that index, records it in _existingQueue, and then adds the item to it. A value outside the array makes Add throw, and that stays true. The fault is only in the spelling. The names Queueu and RendeQueue also appear in doc comments, in the IRenderItem interface, in the canvas-backed model base class's backing field, and in a test fake. I am renaming rather than adding correctly spelled aliases next to the old ones. Aliases would keep two names for the same value on a public interface, and every implementer would still have to supply the misspelled member.

Since RenderQueue is now the property name and also the name of a class, I need to check that `new RenderQueue(_size, _depth)` inside RenderList still binds to the type. RenderList has no member called RenderQueue, so it probably does. The other renames, GetVisibility and the Serialization namespace, mean every implementer and caller has to change in the same step or the build breaks. Any remaining uses need a search. Tests only have to show that items still go into the queue matching their RenderQueue value and that the existing fakes compile against the renamed interface.